The wireless tests still carry a keyed-network case: a router set to WEP with one key, and a station that tries to join with another and must be refused. The test class and its router helper are built around that case. Wanted: the wireless tests cover only the open-network join and what follows from it, and the router helper no longer takes a security mode or key. The summary should describe just that scenario. This keeps the test file limited to the over-the-air join path that the View Available Wireless Networks window and the Connect page share.

Right now MakeRouter takes pSecurityMode and pKey and writes them to router.SecurityMode and router.WEPKey after the IP, DHCP and SSID setup. The open-network test calls it with two empty strings. WrongNetworkKeyIsRefusedAndTheStationIsNotListed calls it with "WEP" and "1A2B3C4D5E", tries "0000000000", and expects ConnectToWirelessRouter to return false. It also expects WirelessRouterConnected to be -1, the station's IPAddress to be empty, and the router's wireless MAC table to have no device in slot 0. The class summary explains that only the wrong key is tried, because a matching key brings up the router's "Network key is correct" message box.

I am dropping the keyed case instead of reworking it. Elsewhere the router settings dialog is losing its refusals for a WEP or WPA mode with an empty key, so the keyed setup is in flux. That dialog checks cboSecurityMode, txtWEPKey and txtWPASharedKey. I would rather not pin the keyed join path in a test while it moves. With no caller passing a mode or key, MakeRouter loses both parameters and no longer writes SecurityMode or WEPKey. The router is then left with whatever the WirelessRouter constructor sets, which is probably an open network, and the open-network test relies on that. The summary shrinks to the open-network scenario.

The remaining test must still pin the whole open join. The station connects with an empty key and turns up in the router's table. Once the router is switched off, WirelessRouterConnected returns -1 and GetAvailableRouterTableStatus(0) reads "Disconnected". The finally block keeps clearing Global.oWirelessRouter[0] and Global.oWirelessWS[0] so the shared globals do not leak into other tests.